Contact details text for a patient's contact is garbled when the contact has relationships. With two relationships the whole relationship list appears twice, and a single relationship shows up with no "Relation:" label. Each relationship should appear once, with its own label.

Today the contact text starts with the full name, " : " and the joined telecom values. Then, for every entry in contact.Relationship, it appends a space plus string.Join("Relation: ", ...) over all the relationship texts. So "Relation: " only acts as a separator between texts. It is never placed in front of the first one, and the whole joined block is repeated once per relationship. With "Mother" and "Emergency contact", the output gets " MotherRelation: Emergency contact" twice. The existing comment even admits this.

The loop already walks each relation, so I keep it and append " Relation: " plus relation.Text for the current item. That is simpler than joining outside the loop with a leading prefix. An empty list still adds nothing. A null Text probably just leaves a bare label, which I won't handle here. The stale comment needs rewording. A test with two relationships should pin the exact string "Ann Lee : 0400 000 000 Relation: Mother Relation: Emergency contact", which covers both the missing label and the duplication.